Buying a character in the shop unlocks it but never takes the price from the player's coins. The shown balance stays the same and the saved coin total is untouched, so unlocks are effectively free. A purchase should deduct the price, persist the new balance and update the on-screen coin count.

Right now buyPlayer writes the unlock_ key and saves, then refreshes the info panel and button status. The coin balance is read from PlayerPrefs once in Start and is only displayed and compared, so nothing ever lowers it. The fix is to subtract coin_buy_player[i_choose] from coin at the point of purchase, write it back under "coin" before the existing Save so both keys go out together, and set txt_coin.text so the label matches. I'm keeping the single in-memory coin field rather than re-reading PlayerPrefs on each action, since Start already owns that read.

Start also leaves i_choose unset while showing i_active, so a buy before any selection could charge for the wrong index. Initialising i_choose to i_active closes that. A test should pin that buying character 1 with exactly its price leaves coin saved as 0 and the label showing "0".